The LandXml import code carries many using directives for namespaces it doesn't use. This clutters the files, suggests dependencies on Tps adjustments, surface, feature and cogo code that aren't real, and makes compiler and IDE warnings noisy. The import side should keep only the usings it actually needs, with no change in behaviour.

This import file pulls in several namespaces that nothing in it seems to reference: Alrinor.Sprout.Collections, Dom.Applications and its Cogo sub-namespace, Dom.Feature, Dom.Surface, Dom.Tps.Observations, Geomatics.Tps.Adjustments and Math.ConfidenceDomains. The code that stays relies on the V18 HeXml types, Dom, Persistence, Tps and Tps.Applications, Geomatics.Infrastructure, the Math units, Utility, Workspace and NLog. Those I keep. The same clean-up goes through the sibling import and export files too, including the HeXml13 import and the HeXml15 export, so the whole LandXml area is trimmed together.

The main risk is extension methods, which are easy to miss by eye. A namespace can look unused and still supply a LINQ-style extension, and dropping it would either break the build or quietly bind a call to a different overload. So I'm leaving System.Linq and Alrinor.Sprout.Extensions in place. Once the other usings are gone, a clean build is the real check. The existing import tests should then pass unchanged, since nothing here should change runtime behaviour.